In the TrainingManager mode, the simulator can only play an exercise. There is no way to start it as the Training Manager editor so that an exercise can be opened and edited in the scene. Today it plays whatever exercise is loaded and uses the exercise camera. The simulator should be able to start in an editor flavour of the TrainingManager mode instead. That mode should open the exercise named by the "TMFilePath" test parameter, or a new exercise when none is given. It should provide the editor's own camera, menus, and item and route creation. That way exercises can be authored inside the running simulator.

Right now the scene installer picks the orchestrator plugins and the service initialization order from PluginsByMode and ServicesByMode, both keyed only by _simulatorModes.Mode. In the TrainingManager branch it binds the exercise configuration plugin and the TM loader. It binds TrainingManagerSceneService from its prefab resource, installs the free routes and circuit lines, and calls LaunchTrainingManagerExercise. Further down, and for every mode, it binds AWSCameraService from the "Cameras/AWSCameraService" prefab. Nothing here can tell playing an exercise apart from editing one, so the editor has nowhere to hook in.

Adding a whole new Mode enum value would mean touching every place that branches on Mode. Instead I ask ISimulatorModes through IsTrainingManagerMode(). The project-level installer gets an editor flag that is passed into SimulatorModeService. That seam also lets it bind TrainingManagerEditorGlobalService in place of the regular global service. The editor-specific bindings then go into a separate TrainingManagerEditorInstaller. This installer keeps only the branch points: which plugin list, which service order, which scene service, and whether AWSCameraService is bound.

In the scene installer, when editor is true, the plugins come from TrainingManagerEditorInstaller.Plugins. The service order comes from TrainingManagerEditorInstaller.Services(ServicesByMode[mode]), which swaps ITrainingManagerSceneService for ITrainingManagerEditorSceneService and keeps everything else in place. In the TrainingManager branch, the loader plugin, free routes and circuit lines still install. Then either the editor installer runs with testParameters, or the old TrainingManagerSceneService binding and LaunchTrainingManagerExercise run as before. The editor must not launch an exercise. AWSCameraService is skipped in editor mode, because the editor brings its own camera service and the TMEditorCamera factory. Binding both would probably clash over ILogicCamera factories. I still need to check whether anything else in the scene resolves AWSCameraService's interfaces unconditionally.

One edge case is IsTrainingManagerMode() when the mode is not TrainingManager but editor is set. The swap only makes sense in TrainingManager, so that method should require both. Another is a missing "TMFilePath" parameter: the editor installer falls back to a new-exercise path. Tests should pin down a few things. With editor off, the bindings are unchanged. With editor on, the orchestrator gets the editor scene service at the same position in the initialization order. No AWSCameraService is bound, and LaunchTrainingManagerExercise is never called.